Two comments in the track editor are misleading. One, in the click-handling branch, claims clicking moves the action "even in edit mode", which contradicts the surrounding description. The other, on the line resetting a piece to zero, claims it fetches and checks the previous piece. Both should go, leaving behaviour unchanged.

In the view-mode click branch, the comment just above says a click sets cameralookat to the raycast hit point raised by zoom, ignoring layer 8. The comment inside the Input.GetMouseButton(0) block then says the action follows whatever we click, "even in edit mode", which reads like a warning about edit mode and conflicts with the view-mode framing. In the else branch further down, pistavec[index] = proximapeca = 0 only zeroes the piece and the next piece. Its trailing comment, in Portuguese, says we take the previous piece and check it so it can be redrawn, and the code does no such thing.

Rewriting either comment would mean stating intent I have not confirmed. Deleting them is the smallest honest fix. I keep the accurate comments: the view-mode description and the GeraPista ones saying the road is rebuilt up to the second-to-last piece. No logic changes, so nothing needs a test beyond confirming the script still compiles.